The non-linear function dialog loses or damages data in a few common flows. After adding a function, Modify changes the function that was selected before the add, not the one just added. Deleting several selected functions also deletes ones that were never selected. Picking a function by name can land on a different function whose name only starts the same way, or fail outright. A failed insert leaves the grid manager locked, and pasting a block bigger than the table overruns it. Each of these should act only on what the user chose and leave the dialog usable.

When a function is added, the new entry is selected under bFunctionChanging so the grid keeps what the user typed. But _curKey still holds the key of the function selected before, so a following Modify writes to that older record. I will set _curKey to the new key at the point of the add, before raising the flag. DeleteItem removes the first selected entry and then, whenever entries remain, selects Items[0]. If delete probably runs DeleteItem again while items stay selected, that forced pick adds the first function to the selection, and it gets deleted too. I will pick the first item only when nothing is still selected. EnsureVisible(0) stays as it is.

For preset selection the code calls FindItemWithText. I expect it matches on prefix, so "NL" can resolve to "NL1", and it returns null when nothing matches, which then throws on Selected. I will loop over the items, compare Text exactly, and select only when a match exists. In the save path, a failed GManager.InsertRecord returns false with unique constraints still locked and the update still open. I will call UnLockUniqueContraints and EndUpdate before that return, the same calls the success path makes. The paste loop indexes dtSource by rowIndex - 1 + i and colIndex - 1 + j without any bound. I will stop each loop at the DataTable's Rows.Count and Columns.Count, so an oversized clipboard block is cut off rather than overrunning the table.

Tests should pin down two flows. In the first, the user picks NL, adds NL2, then modifies the name to NL3. NL must remain, NL2 must be gone and NL3 must exist. In the second, the user adds NL1, NL2 and NL3, selects NL2 and NL3, and deletes. Only NL1 must be left in the list and in the database. The exact-name lookup, the unlock on failure and the paste bounds would need their own cases if they are to be covered.